Across the interop wrappers, every place that turns a managed wrapper object into a native pointer first puts the argument through a double cast, to object and then to Il2CppObjectBase. The noise sits in constructors, method invokers and field setters, and it makes these lines harder to read and review. Remove the redundant casting so each call passes the wrapper straight through. Behaviour must stay identical, including null arguments and field values becoming a zero pointer.

In CC_Items today, the constructor fills two stack slots for il2cpp_runtime_invoke, the ConsoleView first and then the ContrabandHolder. The holder property setter writes the field through il2cpp_gc_wbarrier_set_field. All three places wrap the argument as (Il2CppObjectBase)(object)x before handing it to IL2CPP.Il2CppObjectBaseToPtr. Going through object is pointless here. ConsoleView and ContrabandHolder are wrapper types, probably deriving from Il2CppObjectBase, so the implicit reference conversion already matches the parameter. The casts only add clutter, and the same pattern repeats in the other wrappers.

My fix is to drop both casts and pass the variable directly. I'm not adding a new overload or helper. The parameter type already accepts these arguments, so the call site is all that needs to change. Null keeps working the same way: a null reference converts implicitly just as it did through the explicit casts, Il2CppObjectBaseToPtr still gets null, and the native side still sees a zero pointer. The comments about null holders and the write barrier stay accurate as written. The one thing I need to confirm is that every affected type really derives from Il2CppObjectBase. If one doesn't, the cast was doing real work and removing it would break the build. The compiler will flag any such case.

The same edit goes to the other wrappers: DialogueSystem, CleanWeapon, TrashGroup, DisableOnScene, TrashManagerHandler and GUIImage. A test should check that the constructor still builds an instance with both a real holder and a null holder. It should also check that setting holder to a value, and then to null, reads back correctly through the getter.